CashDrawer.LoadAccounts still looks up its ledger accounts by the old AccountList.AccountType names, CashDrawer and OverShort. The account type enumeration now uses category-prefixed names. The cash drawer needs to resolve its primary cash account and its over/short account under the renamed types so that the code compiles and drawer postings still land correctly.

LoadAccounts creates _Accounts if it is missing. It then makes two DBFindAccount calls: the first passes True with the cash-drawer type, the second passes False with the over/short type. Both scope the lookup by LedgerReference and BankAccountID. Elsewhere the AccountType members are being renamed to a category-prefixed scheme, for example EntityAcct becoming LIAB_RESIDENT_BALANCES and CASH_RECEIPT_PAYMENT becoming INCOME_CASH_RECEIPTS. The old names here therefore no longer resolve. The mapping I'm using is CashDrawer to ASSET_CASH_DRAWER and OverShort to EXPENSE_CASH_OVERSHORT.

I only change the enum members and leave the arguments, order and boolean flags as they are. I'm probably not adding compatibility aliases to the enum, because other callers are being moved to the new names too. PrimaryAccount and any over/short lookups in this class need a look, since they may reference the old names as well. A test should load the accounts for a drawer and check that the primary account is the cash-drawer asset and that the over/short expense account is found for the same ledger and bank.